The post-processing monitor base class has redundant API surface. Support checks go by different names per monitor, such as IsShaderAvailableA and IsSupported24. It also exposes two identical texture accessors and a pointless size-init wrapper. I want one consistent way to ask whether a monitor is supported and to read its texture, so the code is easier to follow and extend.

Right now the debug layer checks the light meter through IsShaderAvailableA and the histogram through IsSupported24. The waveform already uses IsSupported. The base class declares all three as virtuals returning false. The base also has both `output` and `texture` returning the same `m_Output`, and an `InitMonitorSize` that just calls `CheckOutput`. These look like accidental duplicates. Keeping them means every new monitor has to guess which hook to override, and a mismatch silently leaves a monitor unsupported because the default is false.

I'll fold everything into IsSupported and keep `output` as the single accessor. In the debug layer, the light meter and histogram checks switch to IsSupported. The light meter and histogram overrides get renamed to match. The light meter calls CheckOutput directly. I'll make `m_Output` private, so the histogram has to blit into `output`. Any other monitors or callers of `texture` or `InitMonitorSize` probably need the same update, and that still needs a look. Tests should assert through `output`: the light meter's 512 width after a frame, and that every monitor's output is null after OnDisable.